When locations are shown as dots and no FillPen is set, rendering throws a null reference exception. The control should draw each dot without a fill in that case, using the outline pen alone, instead of crashing. FillPen should be optional.

In point mode the render loop calls DrawEllipse with FillPen.Brush as the fill and OutlinePen ?? FillPen as the rim. Reading FillPen.Brush dereferences FillPen unconditionally, so a control with only OutlinePen set throws during rendering. The existing comment even says FillPen must be set whenever locations are shown, which is a requirement that should not be there. The fix is to pass a null brush when FillPen is null. DrawEllipse accepts a null brush and a null pen, so a dot with only an outline still renders. If both pens are null, nothing is visible, but nothing throws either.

I am keeping the fix to the brush argument rather than skipping the loop when FillPen is null, because an outline-only dot is a sensible thing to draw. The line-mode path passes FillPen to DrawGeometry as a pen, and a null pen is accepted there, so I only reword the comment to say the Brush is read when FillPen is set. A test should render point mode with FillPen null, both with and without OutlinePen, and expect no exception.